The four-player battle record shows a wrong fourth-place count. It currently comes out as total battles across all modes minus the first-to-third finishes, so it is inflated whenever the player has fought other match types. Fourth place should reflect four-player battles only.

When the FourPlayers BattleRecordInfoViewModel is built, its RankList takes first, second and third place straight from the data's four_players_*_count fields. Fourth place is derived as data.battle_count minus those three. battle_count is probably the overall total across every mode, so any non-four-player battles leak into fourth place, and the ranks no longer add up to FourPlayers.BattleCount. That BattleCount is already set from data.four_players_count, so that is the right base to subtract from. The same derivation appears in a second place further down the file. Both need the same fix, or one view will still show the inflated count.

I am keeping the derived approach rather than looking for a separate fourth-place field, because the code suggests none exists. I will update the comment to say "four-player battles". A test should use a record whose battle_count differs from four_players_count, for example 40 four-player battles with 10, 8 and 7 finishes, and check that fourth place is 15. It should also check that the four ranks sum to BattleCount in both builders. Inconsistent data could still give a negative value, which is worth keeping in mind.